The PureConnect settings page is hard to maintain because the members the form uses for the help title label, the help description label, and the "PureConnect configuration enabled" flag have unclear, unreadable names. It is hard to tell which label shows the heading and which shows the explanation, or what the flag guards. The Bsoft and Skype for Business pages have the same problem. I want these members to have descriptive names everywhere they are used. Runtime behaviour and the on-screen text must not change. This should make later fixes to these pages safer and easier to review.

This handler reacts to a change of row in the PureConnect state grid. A switch on rowIndex, for cases 0 through 9, sets the Text of two labels on mainConfigureForm, each from Localization.GetLocalizedString over an a.eg accessor. For each selected state the handler then fills dataGridView2 from the matching settings array: onCallSettings, acdAgentNotAnsweringSettings, availableSettings, dndSettings, awaySettings, followUpSettings, workingAtHomeSettings, meetingSettings and trainingSettings. When byDeviceType is 6 or 14 and a boolean on the form is false, row 4, cell 1 gets a fixed localized string and the stored field 4 is left alone. The code works. The trouble is that the two labels and the boolean have names that give no hint of their role.

From how they are used, the first label is the help heading and the second is the longer help description. The boolean decides whether PureConnect configuration is active for those device types. I plan to name them pureConnectHelpTitleLabel, pureConnectHelpDescriptionLabel and bPureConnectConfigurationEnabled. The b prefix is there so the flag reads clearly as a boolean in the ten guarded blocks. The Bsoft page is getting the same treatment, with bsoftStateGridView, bsoftSettingsGridView, bsoftComboboxTooltip and bsoftTextTooltip. So is the SfB page, with sfbComboboxTooltip and sfbTextTooltip. Doing all of them in one pass keeps the naming consistent across pages.

I considered adding readable properties on the form that forward to the existing fields, which would leave the existing declarations untouched. I'm not doing that. It would leave two names for one control, and the unreadable one would keep showing up in new code. Renaming the members themselves gives a single name. The compiler then points at every use that was missed, which is what I want from a pure rename.

The a.eg accessor calls stay exactly as they are. Changing which string goes to which label is outside this task, and touching them would turn a mechanical rename into a behaviour change. The switch also still has no default branch, so rows outside 0 to 9 keep leaving both labels with the text from the previous selection. The comment about swallowed exceptions still describes the behaviour correctly. I'll keep the device-type checks for 6 and 14 as they are.

Other code has to follow. The PureConnect directory configuration handler writes the same two labels for option rows 0 to 7 and each section row. The form's own declarations and its layout setup probably define and create these controls, so those need updating, and any code that sets the flag still needs a look. The Bsoft and SfB handlers and their field declarations change the same way. A text search for each old name across the project should come back empty when I'm done.

Since nothing should change at runtime, the main check is that the project compiles with no leftover references. For tests, I'd pin down that selecting each row from 0 to 9 puts the expected localized strings into the title and description labels. I'd also check that a row outside that range leaves both labels unchanged. Another test should cover device type 6 or 14 with the flag false: row 4 shows the override text and the stored value for field 4 is not modified. With the flag true, the stored value should show instead. Running the same checks against the Bsoft and SfB tooltips would confirm that the rename left those pages working too.